The member that the object renderers use to reach a shape's settings has a name that says nothing about what it holds. Every renderer reads shape options, the object path, the text, and the flip flags through it, so drawing code like vertex scaling, picture adjustments and form control state is hard to follow. I want it renamed everywhere to something that plainly says it holds the shape's properties, with no change in rendered output, so that the renderers are easier to read and maintain.

Right now every renderer method that needs something about the shape goes through GpmodiSize. QueueResize reads geoLeft, geoRight, geoTop and geoBottom from its ShapeOptions, pulls pVertices and pGuides as byte arrays, branches on shapePath, and passes it on to LoadData, OnViewCreate and GetLines. The checkbox, radio button and list code use its ObjectPath to ask the workbook for state, and ImportRegex uses its Text to pick a font and caption. In the image renderer the same member supplies ObjectPath for GetImage and GetImageAlternate, ShapeOptions for the crop and the picture settings, and FlipH and FlipV. The name suggests a size, but the object is clearly the full property set of the shape, which is what makes these methods confusing to read.

Nothing is broken in behaviour; the need is readability. So the fix is a pure rename: the member becomes ShapeProperties, and every read of it changes to match. No option defaults move. The 0 and 21600 geometry defaults, the shapePath default of 4, the picture defaults like contrast 65536 and transparent colour -1, and the adjustValue defaults such as 2400, 5400, 10800 and 6171 all stay exactly as they are. The same goes for the guards in QueueResize, which still return NodeLength early on null vertices, zero width or height, or a vertex record of 6 bytes or fewer.

I thought about keeping the old name and adding a second, well-named property that forwards to it, so callers can move over gradually. That leaves two names for one thing, and these are internal renderer classes, so there are no outside callers to protect. A clean rename across the renderers is simpler and leaves no dead alias behind. I also see other names nearby that are just as unclear, like NodeLength, Unmap2, IsConvertible and SelectCalendar, but folding them in would make the change much harder to review. I keep this one focused on the shape member and leave the others for separate passes.

The declaration itself probably sits in TBaseObjectRenderer, since TShapeRenderer derives from it and the picture and shape renderers all use the member without declaring it. It has to be renamed there, along with wherever it is assigned, probably in a constructor or a setup method. TShapeRenderer is a partial class spread over several files, and the autoshape geometry files call OnViewCreate and SelectCalendar with this member, so every one of those files needs the same edit. I also want to search for the old name as a string, in case any reflection, logging or debug output refers to it, because the compiler would not catch those uses.

Since the compiler flags any use I miss, a clean build is the main check that the rename is complete. Parameters in helper methods that receive this object, such as the ones in LoadData, GetLines or OnViewCreate, may have their own names. I can leave those as they are unless they repeat the old name.

For testing, the point is that nothing renders differently. I would render a workbook that has freeform shapes with vertices and complex paths, adjustable autoshapes, pictures with crop, brightness, contrast and flips, and checkbox, radio button, list and button controls. The output should match what the existing rendering tests expect, with no change in images or in the returned text rectangles.